The options screen still talks to the UI layer in an older vocabulary that the rest of the menus (pause, achievements, leaderboards) are moving away from. It passes sprite-group flags for text alignment, uses old screen-transition names, and gates the "replay intro" row on a platform-specific device feature. The screen should use the same alignment, transition and feature-check conventions as the other screens. Its behaviour must stay the same: labels vertically centred, values centred, and save, cancel and replay leaving the screen as before. The replay row should appear only where video playback is supported.

The options screen draws four rows: music volume, effects volume, an optional "replay intro" row and a reset row. Whether the replay row exists depends on `bWorldMap`, which currently comes from `CBase.FeatureSupported( EDeviceFeature.VITA_TSR )`. When that check fails, `iRows` drops to 3, and the index logic falls back: the reset row is always `iRows-1`, and the replay row is `iRows-2` only when `bWorldMap` is set. Every label and value goes through `m_pMainFont.RenderString` with alignment given as `CSpriteGroup.FLAG_MIDDY`, plus `FLAG_CENTERX` for the centred volume value. The screen is left through `EUIActivateType.Fade` for the replay path and `EUIActivateType.FadeOutAndPop` for both save and cancel.

The other screens are being moved onto a shared set of names. Pause passes `(int)(ETextAlign.Middle | ETextAlign.Centre)` to `RenderString`, and achievements passes `((int)ETextAlign.Middle | (int)ETextAlign.Centre)` to `TitleEx`. Screens that hand control back to the game use `EUIActivateType.Exit`, and screens that return to the previous menu use `EUIActivateType.PopScreen`. The options screen should do the same, so that one alignment enum and one set of transition names serve the whole UI. The replay row plays the intro, so what it really needs is video playback. A platform-named feature is the wrong thing to ask about. `EDeviceFeature.Video` states that need directly.

For alignment, I map each call one to one. `FLAG_MIDDY` becomes `ETextAlign.Middle`, and `FLAG_MIDDY | FLAG_CENTERX` becomes `ETextAlign.Middle | ETextAlign.Centre`. The result is cast to `int`, because that is what the alignment parameter of `RenderString` takes, as the pause screen's calls show. The combined case needs the parentheses around the OR before the cast, or the cast binds to the first operand only. I considered writing a small helper that returns the two common alignments. But the other screens inline the cast, and matching them keeps this screen easy to read next to them.

The transitions follow the same split as elsewhere. The replay button sets `EUIExitCode.StartIntroFromOptions` and then leaves the menu stack entirely, which is the case the pause screen now handles with `Exit`. Save and cancel go back to whoever opened options, so they become `PopScreen`. The order inside each branch stays as it is. Cancel still calls `UpdateMasterVolumes()` before leaving, to undo the live volume preview. Save still writes letterbox state and calls `Save()` first. The button calls keep `CSpriteGroup.FLAG_USEMONOFONT`, because that flag is about font choice, not alignment, and `m_pUI.Button` is not part of this change.

The name `bWorldMap` no longer describes what it guards. Renaming it would widen the change, so I leave it for now and note it as a follow-up. The important edge case is the three-row layout. When video is unsupported, index 2 must be reset and nothing may fall through to the "Screen Format" branch by mistake. The existing `i == iRows-1` check is evaluated first, so that still holds. I also need to check every platform's `FeatureSupported` to confirm `Video` reports correctly. Otherwise the row could appear on a device that cannot play the intro, or vanish on one that can.

A test should pin down several things:
- With `Video` unsupported, three rows are drawn and the last one triggers the reset dialog.
- With `Video` supported, four rows are drawn and the replay row is at index 2.
- The replay path sets `StartIntroFromOptions` and activates with `Exit`.
- Save and cancel both activate with `PopScreen`, and cancel restores the master volumes without saving.
- Centred text passes the combined Middle|Centre value, not just Middle, since mixing these up is the likeliest silent layout regression.